When converting a VB Sub to a Function with the CodeRush plug-in, the inserted return type ends up in the wrong place and without a separating space before "As". The result should read correctly, with " As Type" placed right after the closing parenthesis of the parameter list.

Today, for Basic, the insertion range for a Sub's missing return type is an empty range built from method.ParamCloseRange.End, with the offset then pushed one more character to the right. GetNameType prefixes the type with STR_As, which is "As " and has no leading space. Together these assume that there is already a character, probably a space, after the parenthesis, and that the text can land past it. That assumption fails when the parenthesis is at the end of the line or is followed directly by other text. The type then either skips a character or is glued to the parenthesis.

I prefer to keep the range anchored exactly at ParamCloseRange.End and make the inserted text carry its own leading space. To do that I change STR_As to " As " and drop the offset bump. The C# path is untouched, because GetNameType returns nameType early when the language is not Basic. STR_As may be used elsewhere in the file, and I still need to check that a leading space is right at every use. A test should convert a VB Sub whose closing parenthesis ends the line. It should check that the result reads "Function Name(...) As Type", with exactly one space before "As".